When the Bluetooth reader is active, sending a record ignores the currency code and currency characters that were supplied. The reader gets only the original data. It should also get those currency settings so it shows the correct currency, as other paths presumably already do.

In the isBluetoothStarted branch, the code builds a fresh, empty dicts and fills in "currencyCode" and "currencyCharacters" (the latter from ConvertHelper.ToCurrencyCharacterCodesAlt) when they are non-null. It then calls readerController.SendRecord(data), which throws dicts away. So the currency additions never reach the reader. Passing dicts alone would not help either, because it starts empty and would drop every field from data.

The fix is to seed dicts with a copy of data, apply the currency overrides, and send dicts. I copy rather than write into data directly so the caller's dictionary is not changed by this branch. Since the indexer assigns, any currencyCode or currencyCharacters already in data are replaced when new values are given, and kept when the new values are null. This assumes data is compatible with Dictionary<string, object>'s copy constructor, which I still need to check. A test should check that SendRecord receives every original key plus the currency entries, and that the caller's data is left unmodified.